In the highscore online test script, the field holding the HighscoreOnline reference has the one-letter name `s`. That makes the test harder to read and search. It should carry a descriptive name so its purpose is obvious, and behaviour must stay exactly the same.

HighscoreOnlineTest keeps a private field `s` of type HighscoreOnline. In Start it looks up the component with FindObjectOfType and stores it there. It then subscribes SaveReadyListener and GetReadyListener to the matching events, calls GetHighscoreList(1, HighscoreTime.alltime), and then subscribes GetOnlineListener and GetPlaceReadyListener. Nothing in the name `s` says what it holds, so anyone reading the listener wiring has to look back at the declaration.

I'll rename the field to `highscoreOnline`, matching its type, and update every use in Start. I'm keeping the statement order exactly as it is, even though GetHighscoreList is called before the online-status listener is attached, because this is purely a rename. The field is private, so no other file can depend on it. The listener methods below Start may also reference `s`, and I still need to check them. No new test is needed, but the scene should still log the same callbacks as before.